The "Default Exchange" menu currently lists only NORVEVO and MCX as visible choices, so users trading on NCDEX cannot pick it as their default exchange. NCDEX should appear as a visible option, placed between NORVEVO and MCX.

In the test, calling SetVisibilityOfDefaultExchanges on frmMDI leaves exactly NORVEVO and MCX visible under the "Default Exchange" submenu. NCDEX is missing, probably because its menu item is either never created or is hidden by the visibility logic. The fix belongs in frmMDI's exchange list or visibility rules, and it needs a look to find which. I want NCDEX shown in the same way the existing exchanges are, rather than adding a special case.

The test has to fix both membership and order: the visible items should be NORVEVO, NCDEX, MCX, in that sequence. Clicking MCX should still leave only MCX checked, so adding NCDEX must not disturb the check handling. The test resets gstrDefaultExchange to an empty string afterwards. Whatever global setting gets written when NCDEX is selected should probably be checked for the same handling as the other exchanges.